The "WF Inspection Template" and "WF Feature Template" print previews cannot find their template files when the application runs on a case-sensitive file system, such as under Mono. The files on disk are named with capitalised folder and file parts. The lowercase paths in the code do not match them, so the preview fails. Both previews should open their templates on any platform.

When one of the two WF template entries is picked in pickForm, Form1 builds a path from strWFTempPath and strFeatureLayerName and reads it into a DataSet. For inspections it uses the folder "\inspection\" with the suffix "_inspection_0.wfprint.xml". For features it uses "\Feature\" with the lowercase suffix "_feature_0.wfprint.xml". On Windows the case does not matter. On a case-sensitive file system, ReadXml cannot find the file, because the files are probably written as "Inspection" and "_Inspection_0" / "_Feature_0". I'll still check that against the code that saves these templates. The fix is to spell each segment to match what is on disk: "\Inspection\", "_Inspection_0" and "_Feature_0".

A case-insensitive lookup would also work, but it means listing directories on every read. Matching the canonical names is simpler, and it is the approach being taken elsewhere: GoXMLHandler's "Forms" folder and "GeoSearchLayers" in frmReportsPending. The backslash separators stay as they are. A test on a case-sensitive volume should open both previews for a layer and confirm that ReadXml succeeds. On Windows, behaviour should not change.